The evaluation data models derive several run and chip flags wrongly. Curves from a run that is still Running are not flagged as such when they are added to the evaluation data; a run in ReEvaluationReady is flagged instead. Chip content is accepted for an instrument that maps to None but rejected for a Solrato8K. The method-template flag also counts bioassay templates, not just MDL ones. The application-type flag checks for Kinetics where it should check for ToolDriver. These flags steer how runs and chips are shown and handled in evaluation, so each must match what the run actually is.

When a run's curves are added to the evaluation data, the third argument of AddCurvesFromRun is currently true only when the run state is ReEvaluationReady. That is the wrong state. The flag is meant to mark a run that is still Running, so I am switching the comparison to RunState.Running and updating the comment with it. The enclosing method's return value and its behaviour stay as they are: it returns cycles.Any(), and the curve list is added even when that is false.

For chip data, isChipContentValid currently accepts InstrumentType.None together with Solrato8KPlus. None is what an unmapped or missing instrument type probably falls back to through MapByNameFast, so a chip with no known instrument is treated as valid, while a real Solrato8K is rejected. I am changing the condition to Solrato8K or Solrato8KPlus and fixing the comment. This means a run without an instrument now yields invalid chip content. That is the intended edge case, and the missing-chip fallbacks to an empty Guid, empty strings and DateTimeOffset.MinValue are untouched.

In the run data model arguments, the MDL flag currently needs UsedMdl plus a template type of MDL or BIOASSAY. I am narrowing it to MethodTemplateType.Mdl only, so bioassay templates no longer set it. The application-type flag compares against RunTypeEnumeration.Kinetics, and I am changing it to ToolDriver. I am not inventing a broader mapping here, because the constructor's single boolean slot only carries one condition. These edits come together with aligning the curve data model to the DAL CurveType. There, curves with CurveType.None are rejected instead of Sgram1, and the sensorgram type becomes Ref or Act based on the reference flow cell. The Kinetics.Sensorgram using directives in the related data model files then probably become unnecessary, but I still need to check every caller that depends on the old enum member names.

Tests should pin down four things. A Running run passes true to AddCurvesFromRun, and a ReEvaluationReady run passes false. An instrument type of None gives invalid chip content, and Solrato8K and Solrato8KPlus give valid content. A bioassay template with UsedMdl set does not set the MDL flag. A ToolDriver run type sets the application flag and a Kinetics one does not. The evaluation management test file is compiled only under PART_083_BUILT, so these cases only run once the test project references the evaluation management project.